The test-world assets that build the level segments expose their layout numbers as public constants. These are the segment scene names, the barrel step, the segment and area-end widths and the player speed. Nothing outside this class should depend on them. The area length of 200 also appears twice as a bare literal: once in the area-end width and once in the tutorial pool's offset. The two copies can drift apart. The file also carries an unused `using`. I want these internals private, the area length written once, and the comment to say plainly how an area is split.

Today the Assets partial class declares c_strSegment, c_strSegmentAreaEnd, c_strSegmentTutorial, c_fBarrelStep, c_fSegmentWidth, c_fAreaEndWidth and c_fPlayerSpeed as public const, while c_fCamZ beside them is already private. The area end's width is computed as 200f minus two segment widths. The tutorial pool list separately passes the literal 200 as the offset of its third pool. Both numbers mean the same thing, the length of an area as SegmentLoader lays it out, so a change to one without the other would leave the tutorial's third segment misplaced relative to the area end.

I'll introduce one integer area-width constant and use it in both places. It is an int because pool takes an int offset there, while the width arithmetic promotes cleanly to float. The alternative would be to cast c_fSegmentWidth-style floats back to int. The existing (int)c_fSegmentWidth already does that, but a whole-number area is more natural as an int. With eight barrel steps of 10 per segment, the area end comes out at four steps, and I'll say so in the comment. The values do not change: 200 − 160 is still the area-end width.

Making the constants private is the riskier part. Before doing it, I need to check whether any other partial of Assets or any test references them. Other partials of the same class keep access, but tests or scene builders in other classes would stop compiling. I also drop the System.Collections.Generic using, assuming nothing in this file needs it; the compiler will confirm. A test should still pin down behaviour: the tutorial play passes through its segments and reaches the area end at the same position as before, and the run tests keep landing barrel to barrel.